Readers built on pooled memory buffers can decode data past the real payload. The buffers come from an allocator and may be larger than the data they hold. Parsing should see only the valid bytes, so stale trailing data is never read.

Right now `UnCompression`, in both places it appears, wraps `m_buffer.bytes` in a MemoryStream that covers the whole backing array. Since `MemoryAllocator.Instance.GetBuffer` hands out pooled arrays that are probably bigger than the requested length, `bytes.Length` can exceed `size`. The stream then reports the wrong length, and any read that depends on the stream's end or length can run into leftover bytes from an earlier use. The fix is to bound each stream to `size` with the offset/count MemoryStream constructor. I prefer that to copying into a right-sized array, which would throw away the benefit of pooling.

The same pattern appears in `GetBinaryReaderByMemory` and `GetVoiceDataFromBuffer`, so I change those too. `size` is unsigned and gets cast to int, which assumes buffers stay under 2 GB. A test should hand a reader an oversized pooled buffer and check that the stream length equals `size` and that reading past it fails.